The command-line game host cannot drive the entity test scene the way a player does in the editor. The scene's unit, behaviour group and player choices are dropdowns, and there is no host command to pick a dropdown option. When a button's handler throws, the whole host run fails, where Unity would log the error and carry on. `show` also lists only texts and buttons, so nobody can tell whether a unit spawned, where it is or what it is doing. Scripted runs of the tool scenes need to pick options, survive failing buttons and see the units on the battlefield.

Today `Execute` parses a line and dispatches on the first word: wait, key, click, type, tap, drag, show, scene and quit. `Type` takes the field name and the rest of the line, after splitting off the first two words, as text that may contain spaces. `Click` finds the active button and calls `button.Press()` directly, so any exception from a handler goes straight up out of `Execute`. `Show` prints the scene name, the visible texts and each active button, marked "(off)" when it isn't interactable. Nothing in it says anything about game entities.

The entity test scene is now built with three dropdowns: Entity, Behaviour and Player. Without a way to choose an option, a script can only spawn with the defaults. I'll add a `select DROPDOWN OPTION` command that splits the line the same way `type` does, so an option text can contain spaces. The handler is a `Select` method that looks up the dropdown with the same `Active<T>` lookup used for the other controls. It reports "no dropdown … on screen" when the lookup fails, and "… has no option …" when the dropdown's own `Select` returns false. On success it runs a `Frame()` like the other commands. That `Select` on the dropdown type probably needs to exist or be checked elsewhere. It should pick by option text and fire the change callback, as a player's pick would. Choosing by text is better than choosing by index, because the unit dropdown gains data unit ids later and indices would shift.

For clicks, the test UI handlers such as spawn and activate can throw when the data isn't ready or nothing has been spawned yet. Unity's event system logs such exceptions and keeps running, so the host should do the same. I'll wrap `Press()` in a try/catch and pass the exception to `Debug.LogException`. The host prints "button NAME failed: message", still advances a frame so the game state moves on as it would in Unity, and returns false. I'm catching only around the press and not around all of `Execute`, so that parse errors in the script itself still surface.

`Show` gains one line per active `Entity` that has a `Model`. Each line gives the name, the owning `PlayerSlotBelongingTo`, the position to one decimal place, the health from `CurrentHealth.AsFloat()` with no decimals, and `CurrentActionState`. I'll format with `CultureInfo.InvariantCulture` so the output doesn't depend on the machine's locale. Entities without a model yet, such as prefab templates or units that aren't initialised, are skipped to avoid null references. The documentation comments on `Execute` and `Show` need to list the new command and the new unit lines.

Tests should pin down several things. `select` with a known option changes the dropdown and returns true. An unknown option prints the "has no option" message, and a missing dropdown prints "no dropdown". A multi-word option text is kept intact. A throwing button handler yields the "failed" line, and the host accepts further commands afterwards. Finally, after spawning a TestTank in the entity test scene, `show` lists a unit line with its player slot and position.